The skip-phase debug key is meant for jumping through a boss fight quickly, but it is not clear that it does anything useful once the boss is already in its last phase. Pressing it there should down the boss so it dies the usual way, the fight reaches its end screen, and a practice run gets its result recorded. Testers then can reach a finished fight without playing it out.

The debug handler for P probably only moves the boss into its next phase and has nothing to do when no next phase exists. What I want is for the last phase to be treated as "down the boss": the boss should go through its normal death so the game's own flow handles the end screen and the practice statistics. Destroying the boss or jumping straight to the end screen would skip that flow. The handler change itself still needs a look. The test has to pin down the whole chain: the boss dies, the practice result is not yet stored for LAW on Medium at that moment, and once the end screen shows, the result is stored.

The scene has to be loaded the way a player reaches it, through GlobalGameManager.StartPractice("LAW", GameDifficulty.Medium). That rules out Arena.Load, which loads the scene itself. So I am splitting out Arena.Scene, which only registers the scene's contents. Load now calls it, and I am dropping the unused extra hook. The scene also needs a GameStateHandler set to GameState.Arena, so that gameState reaches Arena. The test waits for that and for a running timeScale before it adds a DebugManager, enables debug in the settings, and taps P for one step on a boss with a single 5 HP phase.